Creature feats are held in a list, so the same feat can end up stored twice, and the journal's notification kinds have names that do not say they trigger the quest sound cues. Feats should be held as a duplicate-free set, and these notifications should be named for what they actually do.

When feats are granted, the method works out the `lacking` feats, returns null if there are none, and otherwise appends them with `creature.Feats.AddRange(lacking)`. Feats are being changed to a set type elsewhere, probably a HashSet, so `AddRange` will no longer exist. `UnionWith` does the same job here and cannot create duplicates. Because `lacking` should already exclude feats the creature has, the result ought to stay the same. I still need to check other callers that index into `Feats` or depend on its order.

After a journal entry changes, the journal update code sends `NotificationType.Journal` and then either the end or the update notification, depending on `entry.End`. These enum members are being renamed to describe the completion sound and the ordinary quest sound. The branch logic and the order of calls do not change. The other renames, such as the force-point and pause-source ones, are separate pieces of work. Tests should check that a feat grant leaves each feat in the set once and still returns `lacking`. They should also check that an ended entry sends Journal and then the completion sound, while an entry that has not ended sends Journal and then the quest sound.